The callback that handles the server's response after an item is sold in ItemController is named "ItemSelled", which is ungrammatical. Rename it to use correct English so the code reads clearly and searches for the sell flow find it. Selling behaviour must stay the same.

ItemController passes a private method called ItemSelled as the response handler to hp.HTTPPost, together with hp.SellItem() and the request dictionary. It does this from two places: the direct sell path, which then calls popUpController.SetLoadingStatus(), and the branch where msg equals "Sell". The handler logs the content and parses it as JSON when it contains "status". The only problem is the name. "Selled" is not a word, and it stands out beside sensible names like ItemUsed and ItemUpdate. I'm renaming the method to ItemSold and updating both HTTPPost call sites. The body stays exactly as it is, so nothing at runtime changes.

Because the callback is handed over as a method group, the compiler will flag any reference I miss within this class. I still need to search the project for other uses of the string "ItemSelled". That includes SendMessage or Invoke calls, and any Unity event wiring set up in the Inspector, since the compiler won't catch those. A quick manual sell in the editor should confirm the response is still handled.